The GUI form tests each build their own fake printer controller. One test class has a private class that opens a loopback listener, accepts the GUI's link, pushes Data frames and reads commands back. Another test class has a second copy of that logic, and the core tests keep their own frame and TLV writers. These copies already differ in timeouts and checks. They should share one controller harness. The tank maintenance screen also needs a test: adding build material must ask the controller for a package credit, and a failed tag scan must end with the scanner-error notice.

Today this class holds a private nested Controller. Its constructor picks a random loopback address, 127.0.0.x with x from Random.Next(20, 250), and listens on port 65259. It points the EZPstatus's RemoteIO at that address and accepts the socket with a 5 s wait. Then it marks the SSI control link Connected, as EZPrinter_Form does. Push hand-builds the TLV, the Data command and a 32-byte frame header, sends it, polls ReceiveQueueCount until a frame arrives, and calls ProcessRemoteData. NextCommand reads frames and skips any whose opcode differs. Dispose closes the socket, stops the listener and runs Status.Close on the thread pool, because RemoteIO's receiver can wait up to 5 s on its own thread when the link drops.

GuiFormsATests carries its own private ControllerLink that does nearly the same work, with a 10 s timeout, a marker check through CmdWrapper, and frames built through CmdWrapper.Init. The core tests define a Wire class with Tlv and DataFrame. That gives three harnesses for one protocol, and they already disagree: this class's NextCommand never checks the 0x55AA55AA marker, while the A version does. A fix to framing or timing in one copy silently misses the others.

My plan is one public ControllerLink next to a shared Wire class in the Tests namespace, used by all three test files. I will not promote this class's Controller, because its encoder is narrower (no strings, no nested byte[] TLVs) and it reads from a raw Socket. Wire.ReadFrame already asserts the marker, so the shared harness gains that check. The shared class exposes Status and a NetworkStream Controller, with one timeout, TimeoutMs, of 15000 ms. Its parameterless constructor gives the GUI side an EZPstatus of its own, which is all these tests need; the other path lets a running GUI connect through its own start.

The tests here call Push(subType, tag, value, …) and NextCommand(opcode) throughout, so the shared class has to keep those two calls with the same meaning. Push must still wait for the queue and process the data. NextCommand must still skip unrelated frames such as the opening NoOp. The Dispose rule matters too: Status.Close has to stay off the test thread, or every test pays the receiver's wait. I still need to check that the A tests' callers of ReadCommandSkippingNoOp and PushData move onto the shared API without a change in behaviour, and that GuiCoreTests only needs a using Tests.

For the new TankMaintenance test I build TankMaintenance_Form on GetTankDevices().BuildTank, register it as m_tankMaintenance_Form, and click AddMaterialBuild_iconClickable_UC. The next PackageCreditRemovalRequest must carry MaterialKind_t.BuildMaterial in its first payload byte. Then I push CmdDataRfidTagScanResult with tag 1 set to 3, which means the scanner did not answer. The form reacts on its private UpdateTankProperties_timer_Tick, so I call that by reflection rather than wait on a timer. Then I read the private m_scanFailed_Form.

The test pins down that the notice is visible and that its OptionalMessageText_label reads "Tag scanner error (is scanner connected to printer?)". Cleanup in finally closes the notice if one appeared and calls CloseOutForm, so a failing assertion does not leave windows open for later tests. The existing five tests should pass unchanged on the shared harness except for the type name. One behaviour difference to watch is the longer timeout, which only affects how long a failing test takes.